On the refit page, when a bike is already at its top upgrade level, the price label stays stale or blank instead of telling the player there is nothing left to buy. The bike models on this page and on the buy and begin-game pages also show at a skewed, wrong orientation. The price label should make the maxed-out state clear, and the models should face the intended angle.

In the refit page's update, the price label is only written when the bike's Level still has an UpgradeCost entry. In the other case nothing sets it, so it keeps whatever the previously selected bike showed. I'll add an else branch that writes "level cap", so a maxed bike reads clearly. The level label beside it already shows the level out of 5, so the two stay consistent. A test should select a capped bike right after an upgradeable one and check that the label text changes.

The model setup builds localRotation as new Quaternion(-21.6, 4.7, -2.9, 180). Those are Euler degrees passed straight in as raw x, y, z, w components. Unity then normalizes that non-unit quaternion, so it lands near identity with a slight tilt, not the intended angles. Quaternion.Euler with the same three values expresses what was meant. The same copied line exists in Page10BuyMoto and Page6BeginGame, so I'm fixing those too. GoldTrigger has a related slip: it feeds quaternion .x/.y into Euler instead of eulerAngles. This changes the pose visually, so I'll check it in the scene rather than rely on a unit test.